Initial-launch funnel events are sent with bare step numbers such as 4, 6 or 9, scattered across the reward popup, ad, gameplay and upgrade code. Nobody can tell which step a number means, which makes funnel changes risky. Each call should say by name which funnel step it reports.

In this popup, the reward claim click sends step 6 through SendAppEventInitialLaunchFunnel. The reward-ad button path sends step 4 before ShowRewardAVIAd. Each call declares a throwaway local `progress` for this. Other files do the same with 0–3, 5 and 7–10. So the meaning of each number lives only in people's heads, and the local name varies between `progress`, `funnelStep` and even `chapterId` in the upgrade path. I plan to define the steps once as named members on AppEventManager and cast them to int at every call site. That keeps the existing int signature of SendAppEventInitialLaunchFunnel and CheckContainInitialFunnelStep unchanged instead of reworking the API.

The names read as a step order (_04_2, _05, _97…), but their integer values are what actually gets reported. I still need to confirm that each member maps to the number the analytics dashboard and CheckContainInitialFunnelStep expect. Otherwise historic data breaks silently. A test should check that each call site's cast value equals the step number the funnel receives today, or document any deliberate renumbering.